The generated layout page and the layout preview never get the chosen background colour. The template's background-colour placeholder stays unfilled, so the title area does not show the configured back colour. Also, a failed project load leaves the project stuck in a "loading" state.

Right now the layout generator in this file creates a clsTemplateParser over the layout template. It substitutes Layout.LayoutColor.XmlBackColor into a placeholder named "ALT_TITLE", while the other colours go into LAYOUT_MAINTCOLOR, LAYOUT_LINKCOLOR and the rest. The back colour should clearly have its own LAYOUT_BACKCOLOR placeholder, following the same naming pattern. With the wrong key, the back colour probably ends up somewhere it doesn't belong, or nowhere. I'll rename the key instead of touching the templates. The page-building code elsewhere has the same "ALT_TITLE" mistake, so it gets the same fix. Tests should check that the output contains ".title { background-color: #F0F0F0;" for both pages and the layout site.

Separately, the catch block in the project loading path only logs the exception. clsProjectManager.LoadingProject stays true after a failure, so I'll reset it there before logging.